The attendance screens' data grid code-behind uses cryptic helper names that make keyboard-navigation logic hard to read: FEC, ILC and IsLC. Nobody can tell from a call site that one returns the first visible, editable column and the other checks whether a column is the last editable one before a new row is appended. These names should read clearly and consistently across all the attendance grid windows, with no change in behaviour, so future maintenance of row-adding and Enter-key navigation is less error-prone.

In this window, FEC loops over dgItems.Columns and returns the index of the first column that is not IsReadOnly and whose Visibility is Visible. ILC starts at the column after the given one and returns false if any later column is visible and editable. The callers are AddEmptyRow's dispatcher callback, the cell-edit-ending handler and the Enter-key navigation. In the edit-ending handler, SaveItem runs, then a new empty row is added only when the item is the last one, the edited column is the last editable one, and EmpId is not empty. The logic is fine; only the names hide it.

I rename FEC to FirstEditableColumn and ILC to IsLastEditableColumn. Several other attendance windows carry the same pair, though they spell the second one IsLC. Giving all of them the same descriptive names keeps the screens aligned. A shared base class or helper would also remove the duplication, but each window holds its own dgItems field and differs in how it saves items and decides when to add rows. That refactor is bigger than this cleanup, so I keep each window's private methods and only rename them.

Every call site in this file has to be updated: the post-add focus, the edit-ending check and the Enter navigation. The other windows need the same. Since these are private methods, a missed reference fails to compile, and nothing outside these classes can call them. A test, if one is wanted, should check that the first editable visible column and the new-row trigger on the last column behave exactly as before.